Two places have awkward code that is hard to read. The audit log filter checks use double negations such as `!(a != b)`, and the search-criteria save path uses a clumsy local variable name. Both should read plainly, with no change in what they do, so later maintenance is easier.

In FileSystemAuditLogProvider, each row's event type, user name and success string is checked against its filter. Each check is written as "filter is null, or not (field differs from filter)". For strings, `!(a != b)` is just `a == b`, so I can write the equality directly. The null short-circuit stays first and nesting stays the same, so rows are kept or skipped as before. That includes the case where a field value is null and the filter is not null: both forms compare strings by value, and null is unequal to any non-null string.

In SearchFolders, the local named objectSerializeAsClientCompatString only holds the result of SerializeAsString before it is passed to UserDataSave. I'll rename it to serialized. The call arguments and the return value are unchanged. Nothing else needs to change. Existing tests around audit filtering with each filter set or null should still pass untouched.